Products whose display model is the pseudo-3D kind (the box made of six face textures) never get a model stored on the device. The models sync handles only 2D and 3D models, so any other type is skipped, and pseudo-3D products show no model after syncing. The sync should store pseudo-3D models the way it stores the other two kinds: create or refresh them when the server reports a newer timestamp, record active or inactive state, and keep the dimensions, preview image and all six face texture URLs. This way those products display correctly.

Today ModelsUpdater fetches the models of one product through Server.GetModels, passing the stored time. It maps each entry and switches on ModelType. The 2D and 3D branches read the local record with ReadSafe, or create it with New and set ModelID. They mark it for update when it is new or when its UpdateTime is older than the entry's Ts. They then copy the active flag and timestamp, fill the fields only when the model is active, and save. Every other type falls to default and nothing is written. The mapper is gaining a ModelPseudo3D case: type code 5 produces a ModelPs3DMapped with Depth and six face texture URLs, and Height and Width are still read after its switch. So the data now reaches this updater, and only the storing step is missing.

I'll add a ModelPseudo3D case built the same way as the existing two branches. It reads or creates a ModelPseudo3D keyed by modelInfo.ID and uses the same UpdateTime-versus-Ts check. For an active model it casts modelInfo.model to ModelPs3DMapped and copies PreviewImg, Depth, Height, Width, the product link and the left, right, top, bottom, front and rear texture URLs. I'm copying the existing pattern on purpose. It keeps the rule the other branches follow: an inactive model stores only Active and UpdateTime and leaves its old fields alone. A shared helper would be tidier, but the entity types differ and the other branches don't use one.

There are a few other things to handle. This project now spells the success code ServerErrors.NO_ERRORS, as the other updaters do, so the check in Update has to use that name. The DraneNiaNotification using appears unused and can go. The class summary should mention pseudo-3D. The ModelPseudo3D entity with these properties, and the ModelTypeMapped-to-ModelType correspondence for code 5, probably need a look elsewhere.

Tests should cover four cases for a pseudo-3D entry:
- A new active entry is created with all six URLs, the depth and the size.
- An entry with an older Ts than the stored one is skipped.
- An entry with a newer Ts overwrites the stored fields.
- An inactive entry only flips Active and updates the timestamp.

They should also check that 2D and 3D entries still store as they did before.